The notification handler, the symbol-version handler, the variable registration loop and Write use throwaway local names such as a, c and item2 for the same kind of thing: one TwincatVariables entry. There is also some small clutter, such as redundant parentheses, a temporary that is only added to a list, and object casts in the device lookups. Readers have to keep re-working out what each name means. I want these paths to read consistently so they are easier to review and maintain. Runtime behaviour must not change, including how variables are matched, updated and written.

Every one of these methods works with a single TwincatVariables entry, but each gives it a different short name. The notification handler finds the entry by NotificationHandle with Variables.Single and calls it a. It reads primitive or array data into it from the stream and writes the copy back with Variables[i] = a, because the type is a struct. The symbol-version handler loops over Variables with a as the loop name and deletes each notification. The registration loop builds a new entry in item2, fills handle, sizes, category, index group and offset, type and sub-symbol count, then adds it. Write looks the entry up by name as c and uses its VariableType and index group and offset. Nothing is broken. The names just carry no meaning, and they differ for no reason.

I'll use one name, variable, in all four places. It is descriptive, and it matches what TwincatVariables holds. Renaming is purely lexical, so the struct copy semantics stay as they are. The handler still changes a local copy and must still store it back through the index. The comment that explains this stays, and it now reads naturally against the new name. In each scope, variable is declared once. If any of these methods already had a local with that name, the compiler would report it, so a clean build confirms there is no clash with another local. The one I'd watch is the foreach in the symbol-version handler.

There are a few other small cleanups. The parentheses around stateInfo.AdsState do nothing. In the array branch, the data temporary only exists to be passed to all.Add, so I can pass ReadPrimitiveData(variable) directly. Each loop pass still calls it once, so the stream is read the same number of times and in the same order. That matters, because array elements are read one after another from the shared stream.

In the other file, Remove and Write compare devices with (object)x.tcDevice == (object)device. The comment there says devices are matched by reference, and the casts make that a guaranteed reference comparison. Dropping them is only equivalent if the Device type, and whatever tcDevice is declared as, does not define its own == operator. I still need to check that before removing them. If an overload exists, the lookup would switch to value semantics, and the Single behaviour the comments describe could change. That covers both failing when there is no match and failing on duplicates. If there is no overload, the plain == compiles to the same reference check, and the casts are just noise.

Nothing else should need touching. The public surface stays the same: DataChanged payloads, Write's conversions, TryReadState handling and the swallowing catch blocks. The comments should keep matching the code, since they refer to behaviour rather than to the old names.

Tests should confirm that the behaviour is preserved, not that anything new happens. A notification for a primitive should update that entry's Data and raise DataChanged with the right VariableName. For an array it should produce a list with NumberOfSymbols elements, read in order. Write should still convert by the stored VariableType and write to IndexGroup and IndexOffset. Removing a device should match by reference. A second, distinct Device instance that is equal in content should not be found by Remove, and calling Write with it should throw.